The editor scene and the game scene each build their own picture of themes and level designs, and the two don't match. The editor's ThemeManager has no themes, tile material or design-type count. The editor hardcodes three theme options and keeps its own design settings. The game scene lists the three theme looks itself and claims only one design type. I want a single definition of themes and design types that both scenes use, so the editor offers exactly what the game can render and adding a theme or design only has to happen in one place.

Right now the editor setup calls Add<ThemeManager> and leaves it bare. It then sizes EditorThemeSettings.themes to a literal 3 and builds lde.settings inline through a small Design helper. That gives two design types: one with Spikes and Crystals options, and one with Tall. The game scene separately fills tm.themes with three Theme(...) colour entries and sets tm.designTypes = 1. So the game thinks there is one design type while the editor offers two. The theme count lives in two places that only happen to agree.

The root cause is duplication. Both scenes sit in the same partial Scenes class, so the fix is to move the data into shared helpers on that class. One returns the theme looks and one returns the design types. A third creates a ThemeManager and sets tileMaterial, themes, and designTypes from the design list's length. The editor then sizes its theme options from ThemeLooks().Length, and the loop bound uses ets.themes.Length. It also takes lde.settings straight from DesignTypes(). I'd rather not keep the editor's literals and just sync them by hand, because that is the same drift waiting to happen again. Deriving designTypes from the design list ties the game's count to what the editor exposes.

The editor has no real tile material, so I pass a fresh Material named "Tiles" to the shared helper. The game scene passes its existing tileMaterial. The Design and Theme helpers move out of their current files; Theme goes into the shared file and Design is no longer needed. Because each helper returns a fresh array on every call, the two scenes don't share mutable instances. That avoids surprises if one scene edits its copy.

A test should check a few things. The editor's ThemeManager should have the same theme count and designTypes as the game's. The editor should create one ChangeTheme button per theme. lde.settings.Length should equal tm.designTypes in both scenes. The game's designTypes is now 2 instead of 1, so anything that relied on a single type probably needs a look.